The constructors of the user command classes in this file (stRoleName, stInitSoulUserCmd, PromoteeState, RankFellow, ProfSortItem, TDCreditData and others) set every numeric field through a cast on a literal, such as ((uint)0), ((UInt16)1) or ((byte)0). This is noise. It makes the defaults harder to scan and hides the few values that are not zero.

I want plain literals that read like the rest of the command code. The wire layout, the field types and every default value must stay exactly as they are, because the server depends on them.

Every constructor in this file sets its scalar fields by casting a literal to the field's own type, except for ProfSortItem.score. The pattern is ((uint)0) for uint fields, ((UInt16)1) for current_soul and enable_soul, ((byte)0) for step, flag, type and wave, and ((UInt32)0) in PromoteeState and ProfSortItem. The practice field gets ((ulong)0), and bodyID has a bare (uint)0. Each cast names the same type as the target field, except the (UInt32) cast on the 64-bit ProfSortItem.score, and none of them changes the value that gets stored. They only add clutter around what are simple defaults, and they make the two nonzero defaults of 1 in the soul commands easy to miss.

I can drop the casts because C# allows an implicit constant-expression conversion. An int literal converts to byte, ushort, uint or ulong when its value fits the target, and both 0 and 1 fit every one of those types. Writing a bare 0 or 1 therefore compiles to the same stored value. The defaults stay identical: current_soul and enable_soul are still 1, remain_time is still 0, and all the other scalars are still 0. The array allocations, such as the 16-byte name buffer, the 33-byte names and the empty data arrays, are not touched. The byParam values such as 144, 152 and 183 are already bare literals and stay as they are.

I considered two other options and turned both down. The first is deleting the zero assignments outright, since fields start at zero anyway. That would make the constructors inconsistent, because the 1s must stay, and it would lose the explicit record of each field's default next to the layout comments. The second is switching to typed suffixes such as 0u or 0UL. C# has no suffix for byte or ushort, so that approach would leave a mix of styles. Bare literals work the same way for every field type.

There are a few edge cases to check. The ProfSortItem.score field is described as 64-bit, and a bare 0 converts to it as readily as the cast did. The nearby comment about a 32-bit zero literal widening still holds, because an int literal is 32-bit. If any field here were a signed type, an enum or a floating-point type, 0 would still convert. The only case that would break is a variable or a non-constant expression in place of a literal, and none of the assignments I'm changing is one.

The same cleanup is happening in the timer, chat and data command classes. There, the (byte) casts come off assignments to byCmd and byParam from members of GlobalMembersCommand, GlobalMembersTimeUserCmd, GlobalMembersDataUserCmd and DefineConstantsChatUserCmd. That only compiles if those members are byte-typed, or are compile-time constants whose values fit in a byte. I still need to look at how they are declared. A static readonly int, for example, would fail the build without its cast. The `size = (byte)0` in stServerChannelChatUserCmd is the same literal case as the ones in this file.

A test should construct each affected command and check its field values. It should confirm that current_soul and enable_soul are 1 and that everything else is 0. It should also serialize a few of these commands, such as stInitSoulUserCmd, stPromoteeStaticsUserCmd and stRankFellowsStaticsUserCmd, and compare the bytes against what the current code produces. The main check is that the project still builds cleanly with no new conversion errors.